Multiplying two linear matrix expressions in the C# binding does not work today. The operator * on MLinExpr hands off to the broadcast helper, but the helper has no path for a linear-by-linear product. We want the product of any two linear matrix expressions of rank 0 to 3 to produce a quadratic matrix expression, with the usual broadcasting and a result whose rank is the higher of the two operands. This matters because quadratic objectives and constraints are naturally written as products of linear matrix expressions, for example e[0] * (1.0 * y[0]).

The P/Invoke class declares one extern per native overload of IBroadCastHelper_DotCast, each imported from "coptcswrap" by its exact EntryPoint name. Each takes three HandleRef arguments (the helper and two operands) and returns an IntPtr. The entries are kept in string order, so IBroadCastHelper_DotCast__SWIG_32 is followed directly by _SWIG_33 and then _SWIG_34. None of the existing entries handles a pair of linear matrix expressions. When MLinExpr's operator * reaches BroadCastHelper.DotCast with two linear operands, no managed overload can reach native code.

The managed side is being filled in with a partial IBroadCastHelper class. It has DotCast overloads for every pair of IMLinExpr0 through IMLinExpr3, and each returns the IMQuadExprN matching the higher rank. So (IMLinExpr0, IMLinExpr2) gives IMQuadExpr2, and (IMLinExpr1, IMLinExpr1) gives IMQuadExpr1. Those overloads call IBroadCastHelper_DotCast__SWIG_320 upward in order: 320 through 323 for a rank-0 left operand, 324 through 327 for rank 1, 328 and 329 for the first two rank-2 cases. The rest probably continue the same pattern. Four ranks by four ranks makes sixteen combinations, so I need sixteen externs, _SWIG_320 through _SWIG_335, each with the same three-HandleRef, IntPtr-returning signature as its neighbours.

I could declare a single entry point that takes the two ranks as extra arguments. I could also route linear products through an existing quadratic path by first turning one operand into a quadratic expression. Both would break the one-extern-per-overload pattern the rest of this class follows, and the second would build throwaway intermediate objects. Keeping one entry per typed overload keeps the marshalling trivial and lets the managed wrapper pick the right return type when it compiles. To follow the existing string ordering, _SWIG_320 to _SWIG_329 go between _SWIG_32 and _SWIG_33, and _SWIG_330 to _SWIG_335 go between _SWIG_33 and _SWIG_34. Anyone reading the file or regenerating it then sees a consistent order.

DllImport binds lazily, so these declarations compile whether or not the native side has the symbols. If coptcswrap does not export IBroadCastHelper_DotCast__SWIG_320 through _SWIG_335, the first product throws EntryPointNotFoundException at run time, not at build time. The native wrapper exports still need a look to confirm all sixteen names exist with matching argument order. I also need to check that the managed overload numbering matches the native numbering one-to-one, because a swapped pair would compute a product of the wrong shape without any error.

On the managed side, a zero pointer from native code becomes null. The result is wrapped with ownership false, as the other DotCast wrappers do. I should check that this ownership choice is right for a newly created quadratic expression rather than a borrowed one, but it matches how the class already treats DotCast results. Broadcasting between mismatched shapes of equal rank is left to the native code. Those errors should surface through the existing exception path as WelviraException.

The test should pin down both the type and the content of a real product. In the existing test, y[0] * e already yields a rank-2 MQuadExpr. Adding an assertion on e[0] * (1.0 * y[0]) exercises a genuine linear-by-linear product, since 1.0 * y[0] is linear. The assertion compares its Represent() output with "[-x(0,0) + 2 x(0,0) ^ 2, -x(0,1) + 4 x(0,1) ^ 2, -x(0,2) + 6 x(0,2) ^ 2]". That fixes the element-wise coefficients, the squared terms and the resulting shape. It also confirms that the call ends up on a loaded native entry point and does not throw.